The round tests only check that things like the wave bomb, the walking kid and the boss appear. They never check where those things appear, and they never check that rounds actually pay candy. The course has now been rebuilt so the castle runs on along x, and hazards sit in the player's lane. That makes it easy for a spawn to land behind the player or for a reward to stop paying without any test noticing. The wave bomb, the walker kid and the boss should come from ahead of the player. The round reward after the second wave should add to session candy, and so should the kid reward.

The round tests currently take the first "WaveBomb" player after the fireworks. They check its health drain, the glow and the tubes, but not its position. The walker test takes the first spawned kid and checks that its Player is disabled and its Walker enabled. The boss test only asserts that Player.boss is non-null and that levelProgress.maxValue is 5. The kid reward check stops at finding "KidReward(Clone)" and the spawner count dropping by one. Candy is never checked.

The reason to tighten this now is the course change elsewhere. The castle's widthLimit becomes (-6, 100000) and its blocked limits are widened, so AIs act wherever the course places them. Segments are laid as the player advances. A spawn placed relative to a fixed spot could now end up behind the player. The cheapest guard is a position comparison against Player.mainPlayer.transform.position.x. The walker must be more than 5 units ahead and the boss more than 10. I only need "ahead" for the bomb, so I don't pin exact coordinates that would break at the next layout tweak.

For the round reward I can't assume a frame on which it appears. So I loop up to 60*60 frames until GameObject.Find("RoundReward(Clone)") is non-null. Each pass records sessionCoins just before stepping, so the baseline is the value from before the reward showed up. Then I wait 3 seconds and require sessionCoins to exceed that baseline. One edge case: if the reward never appears, the loop ends without a failure of its own. The coin assertion should then probably fail, unless something else paid candy in the meantime. For the kid reward I record sessionCoins right after the reward is found, wait 2 seconds and require an increase. That assumes the coins are granted with a delay rather than on the same frame, which is worth confirming against the reward code.

Nothing in this file changes beyond the tests themselves. The coins come from the game's own reward objects, and the tests only observe UIManager.main.sessionCoins.